Some pages that a player can reach from the start screen by tapping show raw language keys (text with an underscore, like a key name) instead of translated text. This happens in the close-up's attribute detail, the achievements page, and the store's market, gold and supply boxes. A regression test is wanted that fails whenever a key leaks into a visible label on these pages, so the problem cannot return unnoticed.

The test class already loads the data managers and checks their lookups, for example the missile weapon codes and the plane category for "B08". Nothing yet walks the UI the way a player does and checks what the labels end up showing. The likely cause is that some texts are built by adding an id from the data to a key prefix and then looked up. When that key is missing from the language file, the key string itself is shown. I can't easily list every such key by hand. Driving the real pages is a better guard: reach the hangar with GameRun.ToHangar, click through CloseUp, ShowDetail, Back, Achievement and Store, and scan each page's UILabels.

The check needs to be loose but useful. Translated text should not contain a letter, an underscore, then a letter or digit, so I assert DoesNotMatch on that pattern. First I strip NGUI colour tags like [ff0000] and [-], because they could otherwise sit next to text and trip the match. A null label text is treated as empty. I find the close-up page again after ShowDetail rather than caching it, in case the lookup changes. Only this test file changes.